In CloudPlatform, the field `se` holds the distance from the character's position down to its feet. The name says nothing about what it is, so the cloud-landing check is hard to follow. I want it renamed to something self-describing. This is part of a wider cleanup of unclear names across the game scripts, with no change to behaviour.

The field is set to a third of the character sprite's bounds height, both at startup and again before the landing test. It is then subtracted from the character's y position to estimate where the feet are. That estimate is compared against the cloud's collider position plus `offsetY`, together with a check that vertical velocity is not positive. The inline comment already calls that value "the position of the ground the character is running on". So the name `feetOffset` states what the number means, and the comment's wording fits it. `offsetY` could also be clearer, but I'm leaving it alone to keep this focused.

This is a pure rename of a private field, so only this file can reference it, and the comparison, the divisor and the assignments all stay identical. There is no new logic to test. The thing to confirm is that the project still compiles and clouds still catch a falling character exactly as before. Sibling renames elsewhere, such as `cointTimer` and `roomRef3`, go in the same sweep.